When a player saves a preset army in the send-troop panel's save mode with a hero but no soldiers, they should see a fly-text with the localized "need_select_soldier" message from the global messages table. This needs a regression test so the warning stays readable.

Clicking a row of `m_preArmyList` in `SendTroopPreArmySaveMode.SaveMode` runs a check that refuses to save an army with a hero and no soldiers. The refusal should reach the player as a "FlyText" child of `GRoot.inst`. Its text should be `LangUtil.Str` of the `need_select_soldier` row's `msg_string_ch` from `global_msgsConfig`. Nothing pins that down yet. If the row lookup or the string conversion goes wrong, the player probably sees an empty or raw-key warning, or none at all, and no test would notice. The rank info button and the main-city exp bar are getting the same kind of check against shipped config rows.

I add a test that drives the real UI rather than calling the validation directly. It builds an `RtsSendTroopViewVo` for `ALLIANCE_RTS_LostPlace` and puts hero 101 into `HeroDic` with no troops. It shows `UI_com_preArmy`, reopens it in save mode, and clicks the item at index 1. The assertion compares the fly-text against the config row itself, not a hard-coded string, so a change in wording does not break the test. The test hides the panel at the end so later tests start clean.